When the last matched node is an element, only that element is removed. If it sits inside an intermediate wrapper under the root, an empty wrapper stays in the output XML. The whole trailing entry should be removed, as already happens for attributes.

Today, when the last node in `xnl` is an `XmlAttribute`, its `OwnerElement` is removed from that element's parent. When it is an `XmlElement`, only the element itself is removed from its `ParentNode`. If the XPath targets a child inside a wrapper element, for example a field inside a row, the wrapper survives as an empty shell. That makes the element branch inconsistent with the attribute branch.

I take the last node and, if its parent is not `doc.DocumentElement`, step up one level to the parent before calling `RemoveChild`. A node directly under the root still removes only itself. I am not climbing further: deeper nesting still loses only one level, which probably matches how the template is laid out.

I need to check the case where the matched node is the document element itself. Stepping up would reach the document, whose `ParentNode` is null.

The same block appears in many sibling files and needs the identical edit, using each file's own document variable. A test should check two shapes. A nested element match should leave no empty wrapper. A match directly under the root should remove just that element.